The rewards-screen test hedges when it clicks Next. If the squad-selection scene ChooseUnitsScene isn't registered with the engine, the test only checks that a load request was logged to stderr. Now that the scene is available, the test should require the real transition to ChooseUnitsScene.

Right now the test sends "click Next" while Console.Error is redirected into a StringWriter. It then branches on whether Engine.SceneNames contains "ChooseUnitsScene". If the scene is there, it asserts Application.loadedLevelName. If not, it just checks that the log mentions "Level 'ChooseUnitsScene'". That fallback existed because the squad screen wasn't registered yet. It means the test passes even when navigation silently fails, so a broken transition would go unnoticed.

With ChooseUnitsScene expected to be registered, I'm dropping the branch and the stderr capture. I'll execute the click directly and assert that loadedLevelName equals "ChooseUnitsScene". That lets me remove the System and System.IO usings. System.Linq may still be needed elsewhere in the file, so it stays. The registration has to exist in the engine setup or scene list, which I still need to confirm. Otherwise this assertion fails. The earlier checks on the panel text and on Engine.Exceptions being empty stay as they are.